In the offline-reward code that runs when the game starts, the time the player was away is kept in a local called `ms`. That name suggests milliseconds, but the value is actually in seconds. It drives the 600-second cutoff, the hours and minutes shown on the panel, and the idle coin amount for each theater level. Someone reading or tuning these numbers could easily misjudge the units and break the reward. The variable should have a name that says it holds seconds away. The rewards, the panel text and when the panel appears must not change.

Right now the code checks whether `networkm.quittimestamp` is nonzero. If it is, the code takes the current time as whole seconds since the epoch and subtracts the stored quit timestamp. The result goes into a double named `ms`. Everything after that uses seconds. Values under 600 hide the panel and return. Hours come from dividing by 3600 and minutes from dividing by 60 and taking the remainder mod 60. The coin reward for each `levelm.theatherlevel` is a multiplier times `ms / 600`, rounded by `Convert.ToInt32` and then capped at 300, 500, 1000, 2000 or 5000 depending on the level.

The problem is the name. The comments already say seconds, but `ms` reads as milliseconds. A later maintainer could reasonably add a divide or multiply by 1000 to "fix" it, and that would shift every threshold and reward by a factor of a thousand. I want the name to carry the unit itself. Other scripts are getting the same kind of cleanup: `pp`, `way`, `k`, `c` and `check` are being replaced with names that describe what they hold.

I'm going with a plain rename to `awayseconds`. It is local to this method, so nothing outside the file depends on it. I considered switching to a `TimeSpan` and reading `TotalSeconds` or `TotalHours` where needed, or pulling the repeated level formulas into a table. Both are bigger behavior-adjacent edits than this cleanup calls for. A typed duration would also affect how the int cast of `diff.TotalSeconds` and the double arithmetic interact. Keeping the type as double and the expressions character-for-character the same apart from the name means the rounding from `Convert.ToInt32` is unchanged, including its round-half-to-even behavior, and so are the caps.

Every reference has to be updated: the declaration, the subtraction, the under-600 check, both truncation lines, and the five coin formulas. If any are missed, the code won't compile, so that catches itself. A test should confirm that behavior is identical:
- An absence under 600 seconds hides the panel.
- 7,500 seconds gives 2 hours and 5 minutes.
- At level 1, 6,000 seconds yields 20 coins.
- At level 5, a long absence is held at the 5000 cap.
- A zero quit timestamp still leaves the computation skipped.